Tooltip calls in the Scalper position-info hover code still go through TooltipTypes.TooltipManager. The rest of the UI (order entry, lookup forms, news, drawing tools) is moving to TooltipTypes.ToolTipR. These calls need to move too, so every tooltip goes through one shared singleton and show/hide/pending state stays consistent.

When the hovered position-info type is None, this handler calls TooltipManager.Instance().HideTooltip(this) and then ClearPending() to drop a tooltip that is still waiting to appear. For any other type it calls SetToolTip with the localized "PositionInfo.<type>ToolTip" string and the flags true, false. Other controls are being pointed at ToolTipR.Instance(), so if this one stays on TooltipManager, its tooltip state probably lives in a separate instance from everything else. A hide or clear on one would then not reach a tooltip shown or queued by the other.

I'm swapping only the receiver type and keeping the method names, arguments and flag values. That keeps the behaviour the same and the change mechanical. I need to confirm that ToolTipR exposes ClearPending, because the sibling Scalper renderer only uses SetToolTip and HideTooltip. I should also search for any remaining TooltipManager references, including unqualified ones like the TradingIdeas2 and OrderEntry2 calls. A test should check that hovering off (None) hides the tooltip and cancels a pending one through the same instance that showed it.